Several static helpers in the model utilities, such as the visibility check on a type, the options flag test and the child-subjects helper, can only be called with every argument passed explicitly. Callers want to call them fluently on the value itself, which reads more naturally and matches how similar helpers in the utils namespace are used.

Right now GetAttributeVisible(Type), HasFlagSet(ConceptOptions, ConceptOptions) and SubjectsForChildren(IEnumerable<string>, ConceptElement) are plain static methods. Call sites have to spell out the helper class name, for example HasFlagSet(options, flags), instead of options.HasFlagSet(flags). The simplest fix is to put `this` on each first parameter. That keeps every existing explicit call compiling and adds the instance-style syntax. IsA in the utils namespace gets the same treatment. Extension methods only work if the enclosing class is static and non-generic, so I need to confirm that before relying on this.

Some care is needed. The extension on IEnumerable<string> shows up on every string sequence, so I should check it doesn't clash with other SubjectsForChildren overloads or LINQ names. HasFlagSet keeps its meaning: it returns true only when all bits are set, and empty flags still return true. Tests should call each helper both ways and pin down that empty-flags behaviour. Call sites can then be converted gradually.